The first-clear team entries for a team copy carry only each member's name, job, level and fighting power. The challenge-god hall needs to open a clearer's info, but the client has no role id to do it with. Each entry should carry that id.

PFirstKiller reads name, job, lvl and fight from the stream, in that order, and stops there. The server is sending each clearer's role id after fight so the challenge-god hall can open that player's info. Until the client reads it, those bytes stay in the stream. In a list read through readLoop, the next entry's name would then start on the leftover id bytes, and everything after that is misaligned.

I am adding a ulong id field and reading it with readULong at the end of read(), to match the wire order. Appending it, rather than putting it anywhere else, keeps the existing four fields where they were. I am also updating the summary's wire-order note. A test should feed in a stream holding two entries through readLoop and check that both ids, and the second entry's name, come out correct. The hall code that opens a clearer's info still needs to be pointed at the new field.